In the calibration code that packs coefficients into the read buffer, the local holding the number of coefficients per error type is called `NUM_Temp`. That reads like a temperature-related count, which is misleading, especially beside cases like `Temp_Null`. Give it a name that says it holds a coefficient count, without changing behaviour.

The method sets up `Buffer1`, `Buffer_Num` and a checksum. It then uses a switch on the error type to pick how many coefficients to copy: 18 for the first case, 27 for `Temp_Null`, `Scale_Factor` and `Temp_Scale_Factor`, and 54 for `Cross_Couple`. The comment ties these numbers to a SIGLE_DEVICE of 9. That count is held in `NUM_Temp`, which bounds the loop copying from `Dev_Model_Mes.Buffer[Error_Type, Num, i]`. The "Temp" suffix suggests temperature, even though the value is just the coefficient count for any error type. I'm renaming it to `Coe_Num`, which fits the existing `Buffer_Num` and `Read_Num` style better than a long descriptive name.

It is a pure rename of a local variable. It appears only in the declaration, the switch assignments and the loop bound, so no other code is affected. The numbers and the loop stay exactly the same. I am deliberately not deriving the counts from SIGLE_DEVICE here, since that would change behaviour. A test only needs to confirm the packed buffer for each error type is unchanged.